When an addpoint coordinate, or an addy value, is not a valid number, it is silently plotted as 0 and the command reports success. Instead, these commands should be rejected with the usual "params error" reply, and nothing should be added. Senders should learn about bad input rather than get a wrong chart.

In the addpoint handler, the x,y pair is split into v, and each part goes through double.TryParse. The return values are ignored, so a failed parse leaves the out variable at 0, and formchart.AddXY is called anyway. The addy handler has the same flaw with vv[1] and AddY. The fix is to check both TryParse results together. AddXY is called only when both succeed. Otherwise info.message is set to "{cmdword} {cmdparas} params error" and info.parseok is false. This is the format the neighbouring branches already use for a malformed parameter count, so the caller reports it the same way. Parsing still follows the current culture. I am not changing that here.

The short-circuit && means dy is never used unparsed. Because the test happens before AddXY, a half-valid pair like "4,y" adds nothing. The tests should cover "Series1 4,y" for addpoint and "Series1 x" for addy, and check that each gives exactly one ERROR reply with the params-error text.